The snap-in project does not build cleanly. Designer code refers to `IcaSettingOnlyMessage` and the help topic enum through namespaces that no longer hold them, and several files carry `using` directives for namespaces that are gone. I want every reference to resolve again, so the forms compile and the designer loads them.

In this ClientName form, `InitializeComponent` creates `u_IcaSettingOnlyMessage` with the fully qualified name `Obrotro.WI.SnapIn.WIForms.IcaSettingOnlyMessage`. The control probably lives in `Obrotro.WI.SnapIn.WIForms.ClientConnection` now, which is the namespace this form is declared in, so the old qualified name no longer resolves. I could shorten it to the bare type name, since it is in the same namespace. I am keeping the full qualification instead, because designer-generated code always writes it that way, and a short name might be rewritten or clash when the designer next saves.

The same fix has to go into the sibling form that creates `u_IcaSettingOnlyMessage`. The help topic references are scattered across `Util`, `Resources.Help`, `WIForms.Help` and the bare `SnapIn` namespace, and they all need to point to `Obrotro.WI.SnapIn.WIForms.HelpTopic`. Stale `using` lines such as `CustomiseAppearance.PageEditors`, `SecureShell` and `Wizards` should be dropped. A full build plus opening each affected form in the designer should show that every type resolves and that the help topics still attach.